In RecoverHardJALRATOModuleInfo, the local that holds the graphic hardware's module count is called `modlCntgra`. The name is cryptic and sits next to several other terse count names, which makes the count-consistency checks hard to read and review. I want that local to have a clear, descriptive name in both branches, the one consistent with the config and the one that is not. The renaming should change no behaviour: same comparisons, same early returns, same log messages. The goal is only that future maintainers can tell at a glance which count is being compared to which.

Right now both branches of the method read `hardWareGraphic.ModuleCount` into a local named `modlCntgra`. Each branch then checks it against the lower-computer count plus one, and separately against zero. The first branch takes that count from `ModuleLinkInfosForQuery.Count`, and the `else` branch takes it from `ModuleLinkInfos.Count`. A second check compares the local to `cpuConfig.ModuleLinkSnInfos.Count`. On any mismatch the method logs and returns early. The logic is fine. The problem is that `modlCntgra` hides the fact that this is the graphic-side module count, and it reads almost the same as its neighbours `modlCntLowerComputr2` and `modlSNcaCnt`.

I'll rename it to `graphicModuleCount`. It sits in two separate blocks, the `if (bConsistentWithCfg)` block and the `else` block. Each declares its own local, so I have to change the declaration and all three uses in each block. The name must match in both so the two branches stay easy to compare. I'm tempted to rename the other two locals too, but I'll keep this to the one variable. That keeps the change small and easy to check. The others can follow separately if anyone wants it.

Nothing outside these blocks refers to the local, since it is block-scoped, so no other code needs to change. The comment about a count of 0 protecting `hardWareGraphic[0]` still holds because the zero check stays as it is. A pure rename can't change behaviour, so no new test is really needed. If existing tests cover this method, they should show that a graphic count not equal to the lower-computer count plus one, or equal to zero, still returns early in both branches.